The printed Borderou can describe a different period from the list it prints. If I search a date range, then change a date picker without searching again and print, the slip shows the picker dates in its period line but the rows from the earlier search. A failed refresh is also a problem. The screen empties, but printing still uses the old rows, and the spinner may keep turning after an unexpected error. The printed period should always match the data actually loaded, and a failed load should leave nothing stale to print or count.

Right now the print handler builds the BorderouPrintJob from from.Date and to.Date, read at the moment of printing. The rows come from BorderouIncasareList, which only RefreshData sets, after a successful HttpRestApi.Borderou call. So the period and the rows can come from different moments. The existing comment even says so. In RefreshData, the only thing cleared before the request is cvData.ItemsSource. When response.Success is false, BorderouIncasareList keeps its old contents, and recordNumbers keeps its old text. The catch block calls App.ExceptionHandler but never resets refreshView.IsRefreshing, so a thrown exception probably leaves the refresh indicator running.

My fix is to remember the period that goes with the list. I will read from.Date and to.Date into locals before the request, use those locals for the call, and copy them into new loadedFrom and loadedTo fields only after the response succeeds, next to the assignment of BorderouIncasareList. The print job then takes loadedFrom and loadedTo. Another option is to stop printing, or re-query, when the pickers differ from the last search. That would change behaviour users rely on and would mean another round trip. Printing what is on screen, labelled with the period it was loaded for, is the simplest consistent rule. Capturing the dates before the await also guards against a picker changing while the request is in flight.

For the failure path I will clear everything before the request: set BorderouIncasareList to an empty list, set recordNumbers.Text to "0 înregistrări", and keep clearing ItemsSource. A failed or thrown load then leaves nothing stale to print. In that case loadedFrom and loadedTo keep the last successful values, but the list is empty, so the mismatch does not matter. I will also set refreshView.IsRefreshing to false in the catch before calling the handler. The existing guard that returns early when cvData is null stays in place.

The UI test should search a range, then change the first DatePicker to another date without searching, and print. It should assert that the slip still shows "Perioada:" with the searched start date (today minus three days) and today. It should also keep the existing checks on the total and the line items.